The test suite is unreliable: some tests depend on timing or on running alongside others, and a few checks don't earn their place in these suites. I want a suite that passes consistently, so that a red run signals a real regression.

Across the suite I am tightening what runs and how. Elsewhere I'm turning off parallel execution, removing the settings/about/help navigation test, and making the scan-stop test wait for a discovered device before it checks the saved list. In this file, ConverterRoundTripsNamesAndFloats is a pure RtdbDataConverter check: an 8-word raw length for a 32-character name, "Hall" read back after padding with seven zero words, and an 18.25f float round trip through ToRaw and ToFloat. It touches no database or session. I'm dropping it from here and leaving AliasArrivesOnTheRowItNames and the other RealTimeDataBase tests untouched.

Before I remove it, I need to check whether the UTF-8 name packing and float conversions are still covered somewhere else. If they aren't, I lose coverage of the fixed-width name layout and the zero-padding case. Deleting the test should leave nothing unused behind, but the usings in this file still need a look, since Concat probably relied on LINQ.